The enemy animators name the integer frame index for their jump and fall sprites differently in each class (jumpInt, jumpHelper, fallHelper, pJumpCount). The projectile enemy even calls its fall index "jumpInt". I want one clear, consistent name for this index so the shared animation logic reads the same in every animator and is easier to compare and maintain.

In projectileEnemyAnimator, while airborne, the jump branch floors jumpCounter into a local called jumpInt and uses it to pick from the first half of jumpTextures. The fall branch floors fallCounter into another local also called jumpInt and adds jumpTextures.Length / 2 to pick from the second half. The name says nothing about what the value is, and in the fall branch it is misleading. The same pattern exists in wolverineAnimator (jumpHelper, fallHelper) and groundEnemyAnimator (pJumpCount), each with its own naming.

I am renaming the index to jumpFrame in both branches here. I keep the name jumpFrame in the fall branch because the value indexes jumpTextures with an offset, and groundEnemyAnimator uses one jumpFrame variable for both. I will rename the locals in the other two animators as part of the same cleanup. This is a rename only. The bounds checks against jumpTextures.Length / 2, the flooring, and the offset all stay as they are, so behaviour should not change. Existing animation tests, or a quick play check that the jump and fall frames still show, should be enough.